The product lookup service in the B2BCommerce connector uses names that don't match the rest of the code. The constructor parameter has a leading underscore, and the save routine calls its list `objPim` and each item `pim`, though the items are product lookup records. This makes the save loop harder to read and review. I'd like the names to say what they hold, with no change in behaviour. Inserts, updates, the empty-string fallback for nulls and the empty-list shortcut should all work exactly as they do now.

`PimDataLookUp` takes an `EmbeddedResourceProvider` through a parameter named `_embeddedResourceProvider` and stores it in the `embeddedResourceProvider` field. `SaveProductLookup` receives a `List<ProductLookup>` called `objPim`. If the list is empty, it opens no connection. Otherwise it loops over each `pim`. For each one it picks the INSERT or UPDATE text from `IsNewMapping` and binds `@pimProductId` and `@productName`, turning nulls into empty strings. It then executes the command and clears the parameters so the command can be reused. The logic is fine, but the names say nothing about the data. I'll rename the list to `productLookups`, the loop variable to `productLookup`, and drop the underscore from the constructor parameter. The field assignment already uses `this.`, so a parameter with the same name as the field still assigns correctly.

While touching the parameter lines, I'll also drop the `(object)` cast on `ProductName`. It is probably a string already, so `?? string.Empty` gives a string that `AddWithValue` accepts as it is. I'll keep the cast on `PimProductId`. That property may not be a string, and without the cast the null-coalescing with `string.Empty` would probably not compile. I'd rather not change what gets bound there. The SQL text, the order of parameters, the empty-list check and the `Parameters` clearing all stay as they are.

Renaming parameters is visible to callers that pass them by name. I still need to search the project for calls that use `objPim:` or `_embeddedResourceProvider:` as named arguments, and for any reflection or DI setup that depends on the parameter names. Behaviour should not change, so the existing tests should pass untouched. A useful check is a test that saves one new and one existing lookup, including a null `ProductName`. It should confirm that the insert and update both happen and that an empty string is stored instead of a null.